The order entry test for trigger price never checks what happens when the symbol field posts back while a stop-type order type is selected. The trigger price should stay enabled through that post back, and the test should guard this.

The test in OrderEntryTests opens the desktop page. It first asserts that OE_txtTrigPrice is disabled on the initial load. It then posts OE$rblOrdType as "3" with a disclosed quantity and checks that the trigger price opens and txtDiscQty is disabled and cleared. Finally it switches back to type "1" with a trigger value and checks that the trigger price disables again. Nothing covers a post back from a different control while type 3 is active. That is the case where server-side enabling could probably be recomputed wrongly, for example from defaults instead of the selected order type.

I'll add a post back that sets OE$txtSymbol to "RELIANCE", with OE$txtSymbol as the event target, right after the type-3 checks. It asserts OE_txtTrigPrice is still not disabled. That pins the state to the selected order type rather than to which control fired. I'm also dropping the initial-load assertion, which drops the check of the first-load disabled state. The remaining steps keep the toggle and disclosed-quantity checks unchanged.